Our UI tests type into entries, editors and autocomplete boxes by setting the Forms `Text` and then calling `OnRaiseDone` or `SendCompleted` directly. That skips the Android native controls and their renderers, so keyboard-action wiring and renderer behaviour go untested. Tests should type the way a user does, through the native control.

Right now the test helpers set `Text` on the Xamarin.Forms element and then raise the done or completed event by hand. The native `TextView` behind each view is never touched, so a renderer that maps the wrong IME action, or never forwards the editor action, still passes. I want one shared helper in the test utilities next to `Find`. It gets the renderer with `Platform.GetRenderer` and takes its `Control` as a `TextView`. `EntryRenderer` and `EditorRenderer` are handled directly. Any other renderer, such as the one behind the autocomplete box, is treated as a `ViewRenderer` whose control is a `TextView`. The helper sets the control's text and then calls `OnEditorAction` with the control's own `ImeOptions`, so the action comes from what the renderer configured rather than from a value the test picks.

Some tests only set text and then run a view-model command themselves. For those the action must be optional.

An Android `Editor` completes only when it loses focus, and nothing holds focus in these tests. Callers that need `Completed` still send it themselves. Every call site that sets `Text` and raises done changes to the new helper. A test should pin down that the filter entry's renderer is the custom one, with `ImeAction.Search` and the placeholder as its hint.